The generated policy API classes each repeat the same hand-written Client, AsynchronousClient, Configuration and ExceptionFactory properties, with drifting doc comments. Where a class is split across partial files this risks duplicate members. The accessors should be declared once per class so the classes build cleanly and stay consistent.

Today PolicySecurityProfileBindingApi declares four auto-properties inline: the synchronous Client, the AsynchronousClient, the IReadableConfiguration Configuration and the ExceptionFactory hook. The same block, with slightly different comments, is copied into PolicyServiceInsertionApi, PolicyCertificateApi, PolicyIPSecVpnApi, PolicyConnectivityStatisticsApi and others. PolicyConnectivityApi even carries the block in two separate partial files, which cannot compile as C# rejects the same member declared twice across partial parts. Fixing one copy at a time does not scale, so I am removing the inline block from every API file in one pass.

The classes still implement IApiAccessor and callers still set these properties, so the members must keep existing with the same names, types and public get/set. I need to confirm that exactly one other declaration per class remains after the removal, probably in a shared partial part, and check the files not touched yet. A test should build the project and check that each API instance still exposes all four properties. It should also check that a value assigned through IApiAccessor is the one the request methods use.